When a file is backed up in several parts and later restored, the parts are joined back in whatever order the directory listing returns them. Nothing guarantees that order, so a restored multi-part file can come back scrambled. The restore test only uses a tiny single-part database file, so it never checks that parts are reassembled in order or that only the changed parts are fetched. Restores of large files must come back byte-for-byte identical, and a test should prove it. The test server process should also stop when the test run ends.

The join step in BackupProject walks `di.GetFiles("*" + _config.SplitExt)` and appends each part to the output stream in the order returned. The comment there already admits that the four-digit suffix is what is meant to keep the parts in sequence, but nothing sorts on it. `GetFiles` makes no promise about order, so this works only by luck of the file system. The restore test hides the problem. Its data.mdb holds "database contents", which fits in one part, so a join of a single part can never be out of order.

The fix is to sort the parts by name with `StringComparer.Ordinal` before appending. Because the suffix is zero-padded to four digits, an ordinal name sort matches numeric order, so I don't need to parse the number. Ordinal comparison also keeps culture rules from reordering names. This holds only while the part count fits in four digits, which the existing naming already assumes.

The test has to push data.mdb across several parts. I set PartFileSize to "1" under Task1 in the task's ini through `IniRw2`, then reload with `task.Config.SetMainProperties()`. I write 2,500,000 random bytes, which give two full 1 MB parts and a short last part. For the second backup I change one byte in the first part (offset 10) and one in the last (offset 2400000), leaving the middle part alone. The file size stays the same, so I also move its last-write time a minute forward. That way change detection probably sees it as modified no matter how close the two writes land. The estimate should then count only the changed parts: `database.Length - 1000000` bytes instead of the old string length. The files table at commit 3 should list data.mdb.tmp.0000.part and data.mdb.tmp.0002.part but not 0001. After restore I compare the full byte arrays, the original against data.mdb and the changed copy against data.mdb.bak. This pins down both the ordering and the mixing of fetched parts with the unchanged local part.

Separately, the harness that starts the test server only kills it on `ProcessExit`. The tests run in their own application domain, which is unloaded before the process exits, so the server can outlive the run. I hook the same kill handler to `DomainUnload` as well, so whichever event fires first stops it.